The business classes build their field lists and lookup tables through the field and table managers. The method names they call today suggest that each call creates something new, but the calls are probably about fetching field metadata and loading a localized lookup table such as Dm_Employee into the DataSet. The names mislead anyone reading or maintaining these classes. The call sites should use the managers' renamed API, whose names say what each call returns or loads. Every field, type, flag and lookup table must behave exactly as it does now.

In this MES class, LoadFields fills FieldCollection with five entries: Creact_By, ID, Create_Time, Pr_key and Modified_By. Each one comes from GARRERIAMain.FieldManager.CreateField, with a DbType and the flag false. LoadDm checks this.DataSet.Tables.IndexOf("Dm_Employee") < 0 and only then asks TableManager.CreateTable for the Dm_Employee table, keyed on Employee_id for both key and display column. RefreshDm makes the same CreateTable call without the guard. The logic is fine. The problem is the names: "Create" says something new is built, while the call most likely hands back field metadata or fills a localized lookup table.

The manager API moves to names that describe the result, GetFieldInfo and LoadLocalizedTable, so this class should call those. Each call keeps exactly the same arguments: table name, column name, DbType and the false flag for fields, and DataSet, "Dm_Employee", "Employee_id", "Employee_id" for the table. The rest stays as it is: the IndexOf guard in LoadDm, the unconditional reload in RefreshDm, the order of FieldCollection, and ExcludedFieldList set to "". I could keep the old names on the managers as thin forwarding wrappers and leave callers alone. That would keep the misleading names in use across the business layer, so I update the call sites instead.

This rename reaches beyond this file. The ASSETS_MANAGER classes and the ShareBusiness HR class also call CreateField, including the overload without the flag argument. All of those need the same treatment, and I still need to search the project for every CreateField and CreateTable caller. Another OfficeManagement class goes through AddDataField with a cast to GARRERIAMainBase, and it is changing as well. I need to check what that class should call now rather than assume. I also need to check whether the old manager methods get removed or kept, because that decides whether a missed caller breaks the build or quietly keeps working.

A test should pin down that behavior does not change. After LoadFields, FieldCollection should hold the same five names in the same order, with DbType.String, String, Date, Int32 and String and the same flag. After LoadDm, the DataSet should contain exactly one Dm_Employee table keyed on Employee_id, and a second LoadDm should not add another. After RefreshDm, the table should still be present.